Several places in the shared client code fetch user-facing text from StringProvider using bare integer indices such as 58, 83, 84, 85 and 25. Examples are the distance label, the "within" accuracy prefix, the online and offline status, and the "you" prefix in chat history. Nobody reading these calls can tell which string is meant, and a reordering of the string table would silently show the wrong text. Every such lookup should instead name its string through the string provider's field constants, so the intent is readable and stays correct. The text users see must not change.

Right now the status text for an entry with no anchor calls getString(58) for the "closer than" prefix before the trigger distance. When the entry is outdated it calls getString(85) if connected and getString(84) if not. The chat history builder prefixes the user's own messages with getString(25) followed by ": ". The accuracy formatter calls getString(83) in two cases: when the lower bound is at or below ACCURACY_THRESHOLD_FOR_WITHIN, and when both rounded bounds produce the same text. Nothing says what any of these numbers means except the surrounding comments.

The real problem is coupling to raw positions in the string table. The gui package already exposes string identifiers through IStringProvider_Fields, in the same way IPluginStatus_Fields and IChatMessage_Fields are already used in this file. So I'll replace each literal with the named field: STRING_CLOSER_THAN, STRING_ONLINE, STRING_OFFLINE, STRING_CHAT_YOU_PREFIX and STRING_WITHIN. I could add local constants in this class or a small helper, but that would only duplicate the mapping. The interface fields are the single source that StringProvider itself is built around. I'll use fully qualified names to match how the neighbouring code references gui fields here.

I need to make sure each name maps to the same integer as the literal it replaces: 58, 85, 84, 25 and 83. Otherwise the user-visible text shifts. I haven't confirmed those values or that these field names exist yet, so I'll check them against the IStringProvider_Fields definitions before relying on them. The online/offline pair is easy to swap by mistake, so I'll check that pairing with extra care. None of the control flow changes: the anchor check, the outdated and connected branches, the threshold comparison and the equal-text collapse all stay as they are.

The same cleanup belongs in the plugin status code, where the busy strings for the initialisation phases use 59, 60, 61 and 62. The annotationComplete check that compares getBusyString() against string 62 has to use the same named constant in both the comparison and the setter, or the guard stops matching. I'll grep the rest of the project for getString calls with numeric arguments so none are left behind.

For tests, I want a check that each replaced call resolves to exactly the string the old index produced. The cases to cover are the anchor-less status in all three branches, the chat "you" prefix, and both "within" paths of the accuracy formatter. One within case puts the lower bound under the threshold. The other has identical rounded bounds. A simple assertion that each named field equals its former integer would also catch accidental renumbering later.